The generated PBSerializer2 reader methods are hard to read. In every message that carries nested cVector3 fields (pos, targetPos, dir), the value that Read returns is copied into a second local named vector3 before it is assigned to the message. The same extra copy of the list appears around dirs, buffIds and debuffIds. The hops change nothing, but they make a reviewer check each block for a hidden transformation. I want these readers to assign the decoded value straight to the field, with wire behaviour and field semantics exactly as they are today.

Every reader in this file handles fields 4 and 5 the same way when they hold a nested vector. It calls StartSubItem, reads a cVector3 through PBSerializer2.Read into a local (vector2 for field 4, vector5 for field 5), and calls EndSubItem with the same token. It then declares cVector3 vector3, copies the read value into it, and assigns vector3 to msg.pos, msg.targetPos or msg.dir before continuing. The vector3 local has no other use. It is a plain alias of a reference that already has a name.

The problem is readability only. The same name, vector3, is declared inside both the field-4 and field-5 blocks of every method. At a glance it looks like a value that carries across fields, or a value that gets adjusted before assignment. Someone checking the field-to-member mapping has to trace through it every time. Other parts of the serializer probably have the same pattern. The dirs list reader passes values through tmp395, tmp405, tmp425 and tmp430 without changing them. The buffIds and debuffIds readers copy list into a local of the same name before comparing and assigning. Those get the same treatment alongside this change.

The fix is to assign the already-named result, vector2 or vector5, directly to the message field and drop the alias. I keep vector2 and vector5 as they are rather than inlining the Read call into the assignment. That read has to happen between StartSubItem and EndSubItem, so a named value sitting between the framing calls keeps the ordering obvious. Moving the assignment inside the framing would also change when the field is set relative to EndSubItem. I also leave the token handling, the field-number checks, the continue statements and the trailing reader.SkipField() untouched.

Edge cases are few, because removing a local alias of a reference cannot change behaviour. The same object reaches the same field at the same point in the loop. Some conditions in the list code stop going through a temporary. For buffIds and debuffIds, the comparison `instance.buffIds != list` still compares the same two references as before. In the dirs reader, the comparison now reads `tmp420 == dirs` instead of casting both sides to object. Because of that, I need to check that the list type has no overloaded equality operator. If it did, dropping the cast would turn a reference comparison into a value comparison. The writer side drops the (object) cast on the null argument to StartSubItem. That is harmless only if no other StartSubItem overload would also accept a bare null. I need to confirm that before relying on it.

Beyond this file, the same cleanup applies to the writer's StartSubItem calls and to the list readers mentioned above. The edits are mechanical, and each block has to keep its own field (pos versus targetPos versus dir) so nothing gets crossed. The hunks with targetPos on field 5 are the ones most likely to be miscopied. The message that has an extra field 6 and the comment about unknown fields must keep their surrounding logic exactly.

The right test is a round trip. Serialize messages with distinct, non-default values in pos, targetPos and dir. Deserialize them, and assert that each field gets its own vector and not its neighbour's. Add a case with unknown trailing fields so the skip path still runs, and a case for list fields where the target list is already populated versus null. Also compare the bytes the writer produces before and after the cleanup to pin down that nothing on the wire changed.